The acceleration vector diagram for this mechanism draws its resultant acceleration lines without arrowheads. That leaves the direction of each acceleration unclear, unlike the other diagrams. Each resultant segment on the acceleration plot should carry an arrowhead at its tip, matching the segment's colour and order, so the diagram can be read correctly.

In the Arrows region, the code currently builds only the line graph: Acceleration = new Graph(lineSeg1, l, zgAccel, txtAccel). Nothing adds heads to zgAccel. I need one Arrow per resultant, following the order and colours of lineSeg1. Those are O1 to A, A to B, O2 to B, B1 to C, and O3 to C. Each Arrow takes a start vector, the direction vector, the tip, a length to scale the head, and an angle. Then Graph's arrowed constructor draws them, and arrow2 keeps the list, probably for later use.

The catch is the head angle. Other arrows in the code are set perpendicular to a link. These resultants are not along any link, so I take atan2 of each resultant's own direction plus 0.5·pi so the head sits across it. There is no existing vector from O2 to B, so I build VectorO2B_ as VectorB − VectorO2. Scaling uses the matching link lengths: AO1, BA, BO2, BB1, BO3. I should still check that the lineSeg1 ordering really matches this list. For a test, each head should land on its segment's tip, with the right colour, and stay correct when a resultant points into the negative quadrants, where atan2 must not flip the head.